Suspending a work contract for an absence (accepting a suspending absence or cancelling it) does not behave correctly. The employment logic should add a suspension entry (code C) to the work history, extend an existing one, turn the same-day employment entry (code U) into a suspension, and refuse to suspend an amendment.

Today this enum has Zawieszenie and Zatrudnienie as separate members with their own values. The employment logic (CntrlZatrudnienie) probably uses those names to write and recognise history entries. The codes are mapped through ZawieszenieUmowy (C) and Umowa (U), so the two sets never match. The suspension entry and the employment entry are then probably neither written with the right code nor found. The simplest fix is to make Zawieszenie and Zatrudnienie aliases of ZawieszenieUmowy and Umowa, so callers of either name get the same value. Rewriting every caller to the other names would be the alternative.

Taking the two members out of their current place shifts the numeric values of the members after them, from Przemieszczenie onward. Anything that stores or compares those numbers needs a look. With aliases, ToString of a shared value may return either name, so any mapping that goes by name needs checking too. The test should pin down four things: a new C entry with its dates, extending it from the same start day, turning the U entry into C, and an ArgumentException for an amendment (A) day that leaves that entry unchanged.